When the model builder scans the World of Tanks package files under res/packages, it opens each .pkg archive and never closes it. This leaves file handles open across every package processed. Each package should be released once its entries have been handled, so the run doesn't accumulate open files.

The loop walks the vehicle and shared packages, skipping the _hd ones. For each package it calls ZipFile.Open and immediately reads .Entries with a Where filter. The ZipArchive returned by ZipFile.Open is never stored, so nothing can dispose it. Its underlying file stream probably stays open until finalization. The filtered entries are then consumed in a later block that ends with "});", which looks like a parallel or delegate-based loop, and that block still reads from the archive.

My fix is to keep the archive in a local variable, build the entries query from archive.Entries, and call archive.Dispose() after that processing block finishes. A using block would also work and would cover exceptions. An explicit Dispose at the end of the iteration keeps the existing structure intact. Either way, disposal must come only after all entry streams are read, because those streams read from the open archive. A test should check that each package file can be opened for writing or deleted once its iteration completes.